A FollowCamera that has no target when it starts throws, because its setup assumes the target is already set. It should also work when it finds the player by searching later, and it should keep its starting depth distance from the player.

Today Start reads target.position right away to set lastTargetPosition and offsetZ. A camera placed in the scene without a target therefore throws a null reference in Start. Even if it survived, offsetZ would never be measured against the player that FindPlayer picks up later, so its depth would be wrong. My fix is for Start to return early when target is null. FindPlayer then runs that same setup the first time it assigns a target. I track this with a flag, offsetTaken, so the setup runs only once. I chose to reuse Start rather than compute the offset lazily in the update path, because it keeps one place that defines offsetZ and lastTargetPosition.

There is an edge case. If the target is set before Start, the flag is already true. A later reassignment through FindPlayer then keeps the original offset instead of measuring a new one. For the test, I'll add a second camera at z -10 with no target next to the existing follow scenario. The first thing it checks is that stepping doesn't throw. After the player is found and time passes, it asserts that the searcher's z stays at -10.